Certificates cannot be attached to the order lines this view model backs, so users have nowhere to keep a line's certificates. Also, when a line becomes dirty or clean, the owning list is not told, so its screen and save state go stale. Each line should carry its own certificate documents, saved against its order line. Any change to the line or its certificates should count as unsaved work.

Right now this line view model holds the entity and its dirty tracking. Nothing lets it carry documents, and nothing tells the owning list when the line's IsDirty flips. I'll give it an Attachments property of type DocumentDetailCollectionViewModel and an IsItemDirty check. I'll also add an UploadAttachments method that files the documents under Entity.OrderLineId. This matches what PendingCertificateEntOrderLineViewModel does. For the refresh, I'll override OnIsDirtyChanged to call a settable ExternalChanges callback after the base runs, so the list can re-evaluate its state.

I differ from the sibling in a few places. The collection is not built here, so Attachments can be null, and so can its Parameters. Because of that, upload does nothing unless Parameters is set. I take the vessel id from the parameters and fall back to the line's VesselId, and I take the category from the parameters rather than hard-coding it. IsItemDirty checks the line, the collection, and each attachment's own IsDirty, since the collection flag probably misses edits made inside a document.

Whoever owns these lines still needs a look. It must build the collection with its parameters and wire ExternalChanges. It should call UploadAttachments only once the line has an OrderLineId. Tests should check that ExternalChanges fires when IsDirty changes, that IsItemDirty is true when only one attachment changed, that upload with null attachments or parameters does nothing, and that the vessel id falls back correctly.